The save tests read and write the player ship through reflection, fetching "ship1" as an object and then getting or setting fields like salvage and chosenWeapon by string name. This is verbose, fragile and unchecked by the compiler. The tests should use the ship's real type and fields directly.

Right now the autosave test gets "ship1" from the harness as a plain object. It reads salvage and chosenWeapon with Harness.Member<int> and writes them through GetType().GetField(...).SetValue. A renamed field would only fail when the test runs, and the string lookups make the intent hard to read. The harness is gaining a typed Ship property that returns Get<PlayerShip>("ship1"). The hangar tests are dropping their own reflection helpers in favour of it, so this file should follow the same pattern rather than keep a second idiom.

So I assign h.Ship.salvage = 4321 and h.Ship.chosenWeapon = 3 before reaching the level, and after reloading from the main menu I assert on the same fields. The values and the order of steps stay the same. Only the access path changes, so the test still pins that salvage and the chosen weapon survive the autosave round trip. Depending on the project setup this file may probably need the game's namespace imported for PlayerShip to resolve. That still needs a look.